The local variable names in the event-handling code of ColdWarSpyLib are misleading, and they make the logic harder to follow than it needs to be. The code uses Hungarian-style prefixes such as aSpy, aPlyr, aSide and aLoc. Some names contradict what the variable holds. In the EXPOSE_SPY case, aRandomSpy is not random. In the protest and budget-opposition handling, aNewSpy actually holds the spy being laid off. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all.

Across this stretch of the class, locals carry an "a" prefix: aSpy, aPlyr, aSide, aLoc, aLocation. Several names also describe the wrong thing.

In the EXPOSE_SPY branch, the spy comes from GetUnidentifiedSpy(ei.StringArg1Value), which looks it up by the event's string argument. Calling it aRandomSpy suggests a random pick that is not happening there.

In the "Budget Opposition Meeting" branch and the sibling branch just above it, EliminateRandomSpy(US, aCanvas) returns a spy that has just been removed. The result still goes into aNewSpy. Anyone reading the funding text that says "so spy X was laid off" has to stop and work out that the "new" spy is the one leaving.

In the random-arrival handler, aLoc is always the Moscow location, passed to GetRandomCity. The name hides what that argument is.

The fix is a pure rename. The EXPOSE_SPY variable becomes exposedSpy. Both EliminateRandomSpy call sites get laidOffSpy. Moscow's location gets moscow. Generic spy, player and side values become spy, player and side. The out parameter from GetSpyByName becomes location.

I am deliberately not touching method parameters like aCanvas, aEi, aSummaryMsgs or aLoc in TransferCapturedSpies. Those are part of method signatures. Renaming them widens the change beyond what is needed to fix misleading locals. The parameter convention is a separate, larger discussion.

I also leave pLoc alone. It is used consistently for "the spy's current location" in several handlers and is not misleading.

The main hazard is name collisions. Locals named spy, player, side and location must not clash with anything else in the same scope.

In the removal handler, the out variable becomes location. That method already has a local named spy from GetSpyByName. I need to check that nothing later in that method also declares location. RemoveForSurgery already has a string local called location ("Paris", "Washington", "Warsaw"), but that is a different method, so there is no conflict. Its spy variable also needs checking against any field or property named spy.

In the neutral-replacement code, the foreach loop variable and the later spy inside the if block live in sibling scopes. C# allows that, just as it did with aSpy.

In the protest and opposition branches, player and laidOffSpy are declared separately in each else-if block, which is fine.

Side versus the Utility.Side enum needs care too. The local side is lowercase and the comparison still reads side == Side.US. That only works because the code already uses Side unqualified elsewhere, probably through a using directive or a nested reference. A lowercase local does not shadow a type name, so this should compile unchanged.

No callers outside these methods change, since only locals are renamed. Comments that mention the old names should be checked. The comments I can see describe behaviour rather than variable names.

A test cannot observe a rename, so the goal is to confirm behaviour is identical:
- The project still builds.
- An EXPOSE_SPY event still exposes the named spy at PARTIAL level.
- Surgery still restores half of MaxHitPoints capped at the maximum, e.g. 30 of 100 becomes 80.
- A released spy is still rescheduled via ADDSPY 5 turns later in the side's capital.
- The funding events still subtract 100 and produce text naming the laid-off spy, or end with a period when none exists.
- The arrival handler still picks US below 12 and NATO below 20.